The device has no way to post the technician's GPS position on a call that is travelling or started. The location and background services need this on every GPS tick, using the logged-in technician. The server's answer has to tell the sender when to stop reporting.

Today SyncService.Instance(prop) only stores the login in the static _prop, returns nothing, and the class only pushes pending transactions under the _gate semaphore. The location senders need an object to call on with the login that Instance set. So I am making Instance return a new SyncService and making the class partial. The location post then goes in its own file and uses _prop, falling back to AppConstants.Prop. I am keeping _prop static rather than moving the login into the instance, so current callers that ignore the return value behave as before. Since the return is new, they should still compile, but that needs a check.

The post must not throw. With no login, no urlHost, a failed call or an exception, it returns an empty Trans, so ReturnValue is null and the sender keeps reporting. Only a positive ReturnValue should stop it. Tests should cover the fields posted, the stop signal, and the empty Trans when there is no host.